The purchase-list colour check in SiteJobsTests builds a lambda for Ui.Get that reads the For loop variable r directly. VB warns about this and the meaning is fragile. The test should read each row's colour without that warning, and its assertions should stay the same.

Right now the loop over rows 0 to 31 reads each row's cells with Cells(f, r). It then checks the colour of column 0 inside a lambda, Function() f.DataGridView1.Item(0, r).Style.ForeColor, which goes to Ui.Get. VB flags a lambda that uses an iteration variable, because every closure shares the one r. If the lambda ran after the loop moved on, it would read the wrong row. Ui.Get probably runs the delegate at once on the UI thread, so the test likely passes today. Still, the warning is noise, and the code only works because of how Ui.Get happens to run.

I'll declare a per-iteration local, row, set to r, next to the existing Dim c, and use row in the lambda. A local declared in the loop body is new on each pass, so each closure gets its own value. That is simpler than reworking Ui.Get or switching to For Each. The other lambdas in the test use f or F1, not a loop variable, so they stay as they are. The assertions do not change: red for "評価前", gray otherwise, and the "購入品" prefix. The test should still cover all 32 rows.